Two comments in the search-memory code still call hide kind 0 "Unknown". The enum value is now called Open, and the code checks against Type05HideKind.Open. Readers following the slot arithmetic or the cooldown note get confused by the stale name, so the comments should use the current name.

The lookup returns 0f early when the kind is Type05HideKind.Open, and after that it computes the slot as client * KindsLearned + (int)kind - 1. That formula only works if the kind at index zero is the one skipped, and that kind is Open. The comment above it still says Unknown, which no longer matches the enum the code uses. Further down, the note next to _kindGate[client] = now + Cooldown also refers to an "Unknown result". It means the Open outcome of classification, which still uses up the cooldown because the gate is set before classifying.

I'm only changing the wording here, not the behaviour. Keeping the slot math unchanged and fixing the comments is the right scope. Other files may still say "Unknown" in comments or docs, so I should search the project for any leftovers. No test is needed, because nothing the code does is different.